When saving word lists fails for one list (for example, its file can't be written), the user sees an error message. The list is then marked as saved anyway, so its changes are silently dropped on the next save and can be lost when the application closes. A list whose file wasn't written should stay pending, so a later save can retry once the obstacle is gone.

In Enregistrer, the list's file is rewritten through ObtenirFichier(listeMots).EcrireTout. Any exception is caught and reported through ControleurPrincipal.Erreur with Txt.ListeMotsErreurEnregistrement. Then, after the try/catch, listeMots.Modif is set to false unconditionally. The doc comment even states this: the flag is cleared after the attempt, even on failure. So a failed write leaves the list unflagged, and EnregistrerTout, which only rewrites lists flagged Modif, never tries it again.

The fix is to clear Modif only once EcrireTout has returned, inside the try. The catch keeps showing the error and leaves the flag set. I don't want to rethrow or stop EnregistrerTout, because the other lists should still be saved. The summary comment has to be updated to match.

For the test, I block the write by creating a directory with the list's file name. I add a flagged list titled "Bloquee" and call EnregistrerTout, and I check that the error message starts with the ListeMotsErreurEnregistrement text. Then I delete the directory, save again, and assert that the file now exists. Cleanup has to remove the list, the directory if it is still there, and the file.